Today a validator can only be asked whether a DTO passes, and its verdict comes back through a mutable Message property. That makes it awkward to check an Employee model directly, for example before saving a record built in code. It also means every validator repeats the same message bookkeeping. I want the employee login-uniqueness check to be usable on a model as well as on an EmployeeDto, returning both the verdict and the reason together. The existing DTO behaviour and the cache reload must stay as they are.

Right now EmployeeValidator implements IValidator<Employee> directly. Its ValidAsync casts the object to EmployeeDto and treats a blank login as valid. Otherwise it looks up the trimmed, lower-cased login in the cached login-to-id dictionary and fails only if a different id holds it. It stores the error text in Message, or clears it. The interface now also requires ValidateAsync on the model, returning an (isValid, message) pair. A shared BaseValidator<T> supplies Message and a default ValidAsync that casts to T, so I derive from that.

The inherited ValidAsync is not enough here, because this validator receives an EmployeeDto, not an Employee. Casting it to Employee would fail, so I override ValidAsync. I keep the cast to EmployeeDto and move the lookup into one private CheckLoginAsync(login, id). Both ValidAsync and ValidateAsync call it, so the DTO path and the model path cannot drift apart. ValidAsync assigns the tuple's message to Message, which keeps the old clear-on-success behaviour. UpdateCache becomes an override of the base virtual method. The cache key and the loader do not change.

Edge cases stay the same. A null or whitespace login passes. A login held by the same id passes. Case and surrounding spaces are ignored. Other IValidator implementations probably need the same treatment and still need a look.

Tests should cover three things. First, a duplicate login on another id fails with the message naming the login, through both entry points. Second, editing your own record passes. Third, Message is null after a successful check that follows a failure.